In CameraSnapper.SetRegion, the local variables have cryptic names: dr, hgc and MDS. This makes the interop code that sends the snap region to the camera window hard to read and review. They should get descriptive names, and the method should behave exactly as it does today. This matches a wider cleanup of unclear local names across the UI code.

SetRegion copies the rectangle's Left, Top, Width and Height into a SnapRegion struct. It pins that struct with GCHandle.Alloc in Pinned mode and fills an NLWinAPI.CopyDataStruct. That struct gets the SetRegionCommand as dwData, the marshalled size of the region as cbData, and the pinned address as lpData. The method then calls SendCopyData by reference and frees the handle. The logic is fine, but the names dr, hgc and MDS tell the reader nothing. MDS is also capitalised like a type, which is misleading. I'll rename them to region, pinnedRegion and copyData so each name says what the value is.

This is a rename only. The order of operations must stay the same: pin, fill, send, free. I'm not adding a try/finally around Free, because that would change behaviour beyond a rename. All three names are locals, so nothing outside the method is affected. The other renames in this cleanup are separate. A test of a pure rename mostly needs to confirm that the project builds and that SetRegion still sends the same command and payload size.